The tower test ends by asserting that the magic tower screen has no model and sends no MAGICTOWER request. That records a gap rather than wanted behaviour, and it would block giving the magic tower a working model. The test should stop enforcing it.

Today the tower test closes ui_scene_tower_ui and waits for it to go. It then builds a "mota" GameObject with a MoTa_Listen component, waits 0.5 seconds and destroys it. Finally it asserts two things: that ModelManager returns null for Model_MoTa, and that nothing containing "MAGICTOWER" went out since the mark. Its own comment says this is how the first commit behaves. So it pins a missing piece, not a rule. Once a MoTa model exists, both assertions probably fail.

I could flip the check to expect a model and a request instead. But that would need a server reply handled for the magic tower, and it deserves its own test, not a tail on the tower test. So I drop the block and keep the rest of the tower flow, including the close and WaitGone, as it is. The same cleanup touches other tests: the repair-dialog sum test, and the voice codec round trip along with its Pack helper. The remaining tower test must still pass on its own.